The layer dialog glue in Module1 is hard to follow because its helpers carry short, meaningless names like bch, bck, bcp, bcq, bcr, bcu, bcw, bcy, bcz, bda, bdb, bdd and bdg. Someone reading the "Layers" dialog setup, or the code that constructs and tears down the layer dialog control, cannot tell what each call does without opening it. These helpers should get descriptive names that say what they do: initialising the dialog, managing the GC handle to the hosted tabMaterials form, adding a layer, and so on. Every call site should follow. Behaviour must not change.

These helpers wrap a CLayerDlg and its embedded CLayerDlgControl. The dialog stores a slot at offset 120 that holds a GCHandle to a tabMaterials form. bcy allocates a GCHandle with a null target and writes its IntPtr into the slot as an int. bda sets the handle's Target to a form, bdb reads the Target back as tabMaterials, and bcz frees the handle. bdd pulls the hosted form out of the WinForms control site of an ej at offset 80. bcw forwards AddLayer to the form found through bdb. The others are thin forwards: bch calls bcn, bck returns auq, bcq calls auu, bcr returns bcs, bdg calls brb. bcp runs bcj and then checks bit 0 of its flag, so it is a destructor, and bcu calls bcy, so it is a constructor.

Nothing is functionally broken. The problem is readability. The "Layers" case in the dialog factory reads as bch, bde, bdd, bda, and that hides what is going on: construct the dialog, create the host control, fetch the form from it, store the form in the dialog's handle slot. I want names that describe the role of each helper.

For the handle helpers I am choosing AllocLayerForm, SetLayerForm, GetLayerForm and FreeLayerForm. Those names describe the slot's lifecycle, and that is what callers care about. The names also probably line up with the pattern already used for FreeControlPanelForm and FreeRaytraceForm. bdd becomes GetHostedLayerForm, so it is not confused with GetLayerForm: one reads the control site, the other reads the GCHandle slot.

The remaining names are DoInitLayerDlg, GetRuntimeClassOfLayerDlg, DoDataExchangeOfLayerDlg, GetMessageMapOfLayerDlg, AddLayerDlgLayer and PreSubclassLayerFormWindow. The constructor and destructor of CLayerDlgControl become ConstructorCLayerDlgControl and DestructorCLayerDlgControl.

I am renaming rather than restructuring, for example into a managed wrapper class. The raw pointer offsets and the int-sized handle storage are fragile, but changing them risks behaviour. Keeping the same signatures and bodies keeps this purely mechanical. For the same reason I am leaving bcj, bcn, bde, bcs and auq under their current names, because they belong to other groupings.

Call sites have to move with the new names. The "Layers" case in the dialog factory needs DoInitLayerDlg, GetHostedLayerForm and SetLayerForm. bcn in the constructor group needs ConstructorCLayerDlgControl, and bcj needs FreeLayerForm. I also need to search the project for any other reference to the old names, especially bdb, bcw and bck. Anything that looks those helpers up by name, such as vtable tables or function-pointer registrations, probably needs updating too, and I still need to check for that.

The GCHandle slot is the easiest place to slip. Set, get and free must keep operating on the same offset, and the null-target allocation must still happen before the set call. A test should open the Layers dialog, confirm that ResetLayers runs and that adding a layer reaches the hosted form, and then close the dialog to make sure the handle is freed exactly once.